The test that opens a company file through the Library menu only checks that the right file ends up active. It would still pass if an error or warning message box popped up along the way. The test should fail when opening from the Library shows an unexpected alert.

The test wires handlers for the Login view (pressing "Sign In") and the activation wizard (pressing "Open Read-Only"). It then invokes FileMenu with "&Library..." and asserts that file.Presenter.ActiveCompanyFile.Id equals the expected id. A failure path that reports a problem through the message box, and still leaves the right file open, goes unnoticed. The presenter's MessageBoxAlert is probably a SetupUsersImportTests.RecordingAlert in this fixture, since that type records every message it is asked to show.

I want only the alerts raised by the Library action. Earlier setup may already have recorded messages, so clearing the list or asserting it is empty overall would be wrong or brittle. I'll capture Messages.Count right before the FileMenu call and afterwards assert that Messages.Skip(shown) is empty. The cast assumes the alert is a RecordingAlert. If it isn't, the cast throws, which is a loud enough failure. Skip needs System.Linq, which probably still needs a look to confirm it is imported.